Music pulses misbehave in three ways. A pulse created through CreatePulse loses the id it was given as soon as it is enabled. The responder a pulse is meant to ignore, usually the object that caused it, still gets picked up and responds to its own pulse. And when four or more pulses crowd together and one is returned to the pool, it still counts as active. Pulses should keep their ids, skip their ignored object, and stop counting once pooled.

Right now OnEnable always takes m_NextPulseId++ when the game has booted, so any id CreatePulse set beforehand is overwritten. I'll take a fresh id only when m_PulseId is below zero. OnDisable must then reset m_PulseId to -1, otherwise a pooled object would come back carrying its old id. I'm not adding a separate "id was given" flag because -1 already serves as the unset value. The ignore check calls object.ReferenceEquals on m_IgnoreResponder and the responder component. m_IgnoreResponder is probably a GameObject, so the two references never match and nothing is ever skipped. Comparing against responder.gameObject fixes that, and it still works when m_IgnoreResponder is null, because a live responder's gameObject is never null. I still need to check what type m_IgnoreResponder is declared as and what callers assign to it.

The crowding cull, used when checkList.Count is at least 4, pushes the entry at Count*2/3 back to the pool and drops it from checkList, but leaves it in s_ActivePulses. Whatever walks that set then sees a pooled object. I'll remove it from s_ActivePulses before the push. Tests should cover four things: a pulse given an id by CreatePulse keeps it after enable; a pooled pulse that is re-enabled gets a new id; the ignored object's responder gets no holder; and a culled pulse is no longer in s_ActivePulses.